Logging in to an address that has no blog behind it should fail cleanly. Today it goes on to request the article list address, or it throws. The caller should get an empty string back, so a bad address is easy to tell from a good one.

Right now the login method builds a BlogInfo from Type, url and webType and calls SetBlogInfo. That fills in the title, uid and avatar. Then it goes straight to GetArticleListUrl.Login(Type). There are two failure paths. If there are no saved patterns, or GetHtmlDefault returns no page, probably SetBlogInfo throws and the exception escapes to the caller. If the page loads but is not a blog page, no uid is extracted, and we still go on to ask for the article list address of nothing.

I'll wrap the construction and SetBlogInfo in a try/catch. The catch writes the message to the console and returns "". After that, I'll treat an empty BlogModel.Blog.Uid as a failed login and also return "". An empty string matches the failure value the caller checks, so no new result type is needed. I still need to check whether Uid can be null rather than "" when nothing matches; if it can, the comparison misses that case. Tests should call Login with nonexistent Baidu and CnBlogs addresses and assert that the result is "".